The garden tests carry their own copy of plumbing that other city tests need too. They keep a private list of logged exceptions and a static helper that forces the client's queued commands to the server and returns the command names the server received. The alley tests have a separate exception list and a send helper that behaves differently. I want the garden tests to use one shared way, common to all city tests, of collecting exceptions and sending commands. That keeps the tests consistent, and the garden assertions should read and behave as they do now.

Right now GardenTests subscribes a lambda to Application.logMessageReceived in its own constructor and adds every LogType.Exception to a private _errors list. Because the handler is an anonymous lambda and the class has no Dispose, the subscription is never removed. It also starts only after the base constructor has booted the city. Next to it sits an internal static SendCommands(GameServer) that calls BulkCommandForce repeatedly until a batch goes out, because a force made while a batch is in flight is ignored. It then returns the names in Server.ReceivedCommands. Both tests end with the same two checks: the Garden command names the server received, and an empty _errors.

The base class is the right home for both pieces. CityTestBase now owns an Exceptions list fed by a named OnLog handler that it attaches once the city has started. It also owns an instance SendCommands() with the same retry-until-sent loop, which uses its own Server. AlleyTestBase drops its copies in favour of these, so if GardenTests kept its own as well, one test class would carry two exception lists and two send helpers with the same name. I could keep the static helper and pass Server in, but nothing outside needs it, and the instance form reads better.

The GardenTests change is mostly deletion. I drop the List import, the field, the constructor and the static helper. The two call sites become SendCommands() and Assert.Empty(Exceptions). The LINQ import stays, because Where and Count are still used on the result. One subtle point: the base starts listening after the city has started and after a frame has run, as the derived constructor did before, so exceptions thrown during boot are still not counted. I keep that in mind rather than widen it here.

The garden tests themselves are the check. The ordered sequence GardenPlant, GardenGrow, GardenAward, GardenWatering, GardenAward must still come back from the server after exiting to the alley. The plant test must still see exactly two GardenPlant commands. Exceptions must stay empty in both. Whether the base removes OnLog when a test ends still needs a look, so that handlers don't pile up across tests in the shared engine.